In Deuces Wild mode, a hand with three deuces is never recognised as a straight. That means it also cannot reach straight flush or royal: "AS 2H 2D 2C TS" should pay Royal Flush with deuces and "2C 7H 2D 2H 5H" should pay Straight Flush. Both hands are underpaid today.

In CS_MANO_PRINCIPAL the straight check in WILD mode has branches for W_WILD of 0, 1 and 2. Each one compares the span W_ESCALERA_FIN − W_ESCALERA_INICIO against what the wilds can fill. There is no branch for three wilds, so W_ESCALERA stays false. The later royal test, which needs W_ESCALERA, then fails too, along with any straight-flush result that depends on it. With three deuces only two naturals remain. Any span from 1 to 4 is fillable. An ace with a single whose INICIO sits below 5 or above 8 also works, because it can pair with a low wheel or a high broadway. In that case no FIN is set, so the span alone will not catch it, and TEMP_AS has to be checked.

I am adding a W_WILD == 3 branch with that condition. It calls GANAS(2,"STRAIGHT",1) like the sibling branches do. CS_MANO_SECUNDARIA has the same logic and needs the identical branch, plus an updated comment. Tests should pin the two three-deuce hands at ROYAL FLUSH WITH DEUCES 20 and STRAIGHT FLUSH 8.